The unlock and popup events are raised and subscribed using raw string literals such as "event_unlock_content", "event_unlock_level" and "event_popup", repeated across many classes. A typo in any one of them would silently break purchase unlock notifications. The event names should be defined once and shared by every caller.

In the IAP popup, the full-version, all-content and all-level purchase paths each save the unlock state through UnlockManager. They then dispatch "event_unlock_content" and/or "event_unlock_level" as bare strings. The listeners in BasePopUp, GamePageManager and ScenLockedController subscribe and unsubscribe with the same literals. The confirm and tip popups dispatch "event_popup" the same way. Nothing ties the sender to the receivers except matching spelling, so a mismatch would leave the UI locked after a purchase with no compile error.

I'm putting these names on GameManager as EVENT_UNLOCK_CONTENT, EVENT_UNLOCK_LEVEL and EVENT_POPUP. It is a central class the other scripts probably already reference, and it is simpler than adding an enum, which would mean changing the Messenger API. The constant values must stay identical to the old strings. Any other code that still uses the literals, and whatever listens for "event_popup", would then keep working, though those places still need a search. Every dispatch, AddListener and RemoveListener site has to switch together so the pairs stay symmetric. A test should confirm that buying the full version still fires both unlock events, and that the popups and locked-scene controllers receive them.